In the add-in launch path, the block that fetches the host application object and passes it to an add-in entry point taking a single object parameter is more verbose than it needs to be. Tidy it so it is easier to read, with no change in behavior.

When the reflected method has exactly one parameter of type System.Object, the code gets the host's IDispatch pointer from Module.AcadGetIDispatch(1). It wraps that in an IntPtr, turns it into an object with Marshal.GetObjectForIUnknown, and calls method.Invoke with a null target before returning. Today pIDisp is set to IntPtr.Zero and then overwritten at once. The argument array is also built in two statements. Neither adds anything.

I'll declare pIDisp where it is assigned and pass an inline array initializer holding acadApp to Invoke. The comment above the pointer fetch stays. Because the call order, arguments and early return are the same, nothing outside this block needs to change. A regression check is enough: invoke a static test method taking one object and assert that it receives the non-null host object.